Hosting an external program's window can hang the application. When the child process exits, or never shows a main window, the load waits forever for a window handle. Closing the host also leaves a started child process running if no window was ever found. Loading should fail within a bounded time, and closing should always end the child process.

Today the load calls WaitForInputIdle and then spins on _childp.MainWindowHandle with a 1 ms sleep and no exit condition. A process that dies early, or a console-style program that never creates a window, keeps that loop running forever. I will add a 10-second deadline and check HasExited on each pass. Either one makes the load return false, which the method already uses for failure. A time limit alone would still waste ten seconds on a process that is already gone, so I check both.

On teardown the guard currently requires _appWin to be non-zero. A child that started but had no window, which the new failure path now leaves behind, is never killed. I will guard on _childp being non-null and still running instead. The window message (2) is posted only if a window exists. A fixed 300 ms sleep followed by an unconditional Kill is replaced with WaitForExit(300), and Kill runs only if the process has not ended by then. This also avoids calling Kill on a process that has already exited.

Tests should cover a child that exits at once, a child with no window (load returns false in bounded time), and teardown of a windowless child (the process is gone afterwards).